When a text style refers to a font family that isn't installed on the machine, rendering the text to a path fails with an exception. Text in such a style should still draw, using Arial instead, so that one missing font doesn't break the whole drawing.

Right now the code builds a FontFamily for the GraphicsPath. If t.Name1, lowercased, is "standard", it uses Arial. For any other name it calls new FontFamily(t.Name1) directly, and the comment says this throws when the family isn't installed. Style names often come from drawing files created on other machines, so a name that isn't installed here is a normal case. The exception then stops gp.AddString from running, and the text is never drawn.

I'll wrap that constructor and catch ArgumentException, which I believe is what FontFamily throws for an unknown family name, then fall back to new FontFamily("Arial"). That matches the existing "standard" mapping. I'd rather not check InstalledFontCollection first, because that costs more and still leaves a window where the font could vanish between the check and the call. I'll also update the comment so it describes the fallback.

A test should pin two things down: a style named after a font that doesn't exist produces an Arial path without throwing, and an installed name still uses its own family.